The shared source-part helpers cannot reason about subroutines or signatures yet. Nothing catches a subroutine defined twice, or a call to a subroutine that is never defined. Nothing reports which subroutines take parameters, or what signature a part's parm rules declare. These checks and that information are needed so users get clear errors before generation, and so callers see each object's parameters, with their access direction and their variable or attribute. Names should match without regard to case or quotes. Comments and whitespace must not change the result.

Today the class ends its name-gathering region by returning a list of names, and nothing follows. There is no code that walks a source part's tokens looking for `Sub` definitions, calls, or `parm` rules. Each caller that needs this would have to scan the source again. So I'm adding one region that holds the validation and the signature extraction, and all of it works from a shared token list.

I'll tokenize instead of matching text with patterns. Subroutine names can be quoted, and comments or strings can contain words that look like `Sub` or `parm`. The language engine already sorts these out through `TokensIds`. I keep only significant tokens and drop WS, TAB, EOL, EndOfLine, Comment, and any token with an empty word. One point matters here: `ValidateSubroutines` receives an `IParserEngine`, but I get tokens from a fresh engine made by `CalroRaServices.Language.CreateEngine()`. The engine the caller passes may hold a parse that was already validated, and tokenizing on it could throw that away. The parameter stays in the signature for callers, but I don't use it.

For validation, a `Subroutine` token directly after a `Sub` token is a definition. Any other `Subroutine` token is a call. Names are trimmed of whitespace and of single and double quotes, and compared case-insensitively with `InvariantCultureIgnoreCase`. A second definition raises `FormatSubroutineAlreadyDefined(name, part.KBObject.Name)`. Calls are reduced to a distinct set before the check, so an undefined subroutine called many times gives one `FormatSubroutineNotDefined` error, not one per call. Output may be null, in which case the method only returns the boolean. I still need to check that both message formatters exist in the resources.

Signatures work the same way. `GetPublicMethods` takes a subroutine definition followed directly by "(" and builds a `RuleDefinition` named after it. `LoadSignature` takes a `parm` word, in any case, followed by "(". It must be the first token or come right after ";", so a `parm` inside another expression isn't picked up. `ReadParameters` tracks depth so that nested parentheses stay inside one parameter. It splits only on commas at depth 1 and stops when the opening parenthesis is closed. `AddParameter` reads an optional access prefix. "in" and "out" map to `PARM_IN` and `PARM_OUT`, and anything else, including "inout" or no prefix, stays `PARM_INOUT`. A leading "&" marks a variable with no object. Otherwise the text is resolved as an attribute through `Objects.Attribute.Get`. Empty segments, such as "()" or a trailing comma, are skipped.

Beyond the code itself, the file needs `using` directives for `Jalnora.Common.Collections` (`BaseCollection`), `CaldaTro.Common.CustomTypes`, and `CaldaTro.Common.Objects`. The callers that will use these helpers probably need wiring up elsewhere, and that still needs a look.

Tests should cover these cases:
- A subroutine defined twice with different case or quoting gives exactly one already-defined error that names the part's object.
- A subroutine called twice but never defined gives one not-defined error.
- Commented-out `Sub` lines are ignored.
- `Sub 'x'(in:&a, out:Att, &b)` gives a signature with three parameters: `PARM_IN` variable, `PARM_OUT` attribute, and `PARM_INOUT` variable.
- A subroutine without parentheses gives no method.
- `parm` is recognized only at the start or after ";".
- Nested parentheses inside a parameter don't split it.
- A null output still returns false on errors.